Several problems show up when working with videos. While I drag the seek bar, the thumb jumps back to wherever playback is, so I can't scrub. Opening a second video can update the Options dialog's default size from the player's background thread, which WinForms does not allow. Closing a video stops the player but never releases it. After building an animation from screenshots, the temporary frame images stay locked and can't be deleted. Dragging should stay under my control, the default size should update cleanly for every video, and closing or exporting should leave nothing held open.

Right now the position callback takes the new position, scales it to `n` and, inside `UISync.Execute`, sets `trackBar.Value = n` every time. The only thing that stops this fighting the user is `bScroll`, but that flag is set only while the seek itself runs. The Position events that arrive afterwards still move the thumb, even while the mouse is down on it. I want the UI-thread lambda to skip the assignment when `trackBar.Capture` is true. Capture is exactly the "user is holding the thumb" state, and I don't want to add and maintain another flag that would have to be cleared on every mouse-up path. The comment next to the `bScroll` check also needs rewording, because it currently promises that seek-raised events never move the thumb.

The frame-size handler is the serious one. It runs on the player's thread and writes `optionsForm.widthNumericUpDown.Value`, `heightNumericUpDown.Value`, `keepAspectRatioCheckBox.Checked` and `sizeLabel.Text` directly. The first video can get away with it, but these are WinForms controls touched off the UI thread. I'll move the whole block into `UISync.Execute`, keeping the range checks and the swallowing catch inside the lambda. One catch: `sz` is scaled down later in the same handler to fit the window, and the lambda may run after that. So I copy it into a local `frameSize` first and have the lambda read only that copy. Otherwise the dialog could show the shrunken size instead of the real default.

Next to that, the other handler calls `ResizeWindow((uint)e.NewPosition)`. A playback position has nothing to do with sizing the window. The comment there says sizing comes from the first event with a real frame size and `bResize` latches after that, so feeding it a position is wrong. I'll pass 0. I still need to confirm inside `ResizeWindow` how it treats that argument, so that 0 gives the ordinary path and not a forced size.

`FreePlayer` calls `m_player.Stop()` and then just drops the reference. The native player and its callbacks can live on, and that may also be what lets stale events arrive after a close. I'll call `Dispose()` right after `Stop()` in the same try, so a failure there is still swallowed and closing goes on to release the media. The doc comment should then say the player is stopped and released. I should check that no event handler touches `m_player` after this point. Handlers should probably be safe anyway, because the reference is nulled immediately afterwards.

In the animation export loop, `encoder.AddFrame(Image.FromFile(files[i]))` leaves every `Image` undisposed. GDI+ keeps the file locked until the image is finalized, so deleting the temporary frames fails. I'll wrap each frame in a `using` so it is released as soon as the encoder has taken it. I'm assuming `AddFrame` copies the pixels and does not keep the `Image`. I need to check that in the encoder, otherwise disposing early would corrupt the output.

For tests, the important thing to pin down is the threading. After the first clip, capture the UI thread, hook `sizeLabel.TextChanged` to record whether it ever fires on another thread, then open a second clip of a different size. The narrow clip gives "Default video size is 480 x 360". Assert both that text and that no change happened off the UI thread. This also checks that the copied, unscaled size is what ends up in the dialog. Thumb behaviour during a drag and file release after export would be good follow-up tests, if the harness can simulate mouse capture and can try deleting the frames.